The menu-refresh code in MainMenu.UpdateUI holds the CachedData singleton in a one-letter local named `x`, and every stat it reads goes through that name. Lines like `x.WARPSTONE + "/" + x.MAXSTONE` are hard to scan and make it unclear where the values come from. Similar vague local names turn up elsewhere, such as a `number` that is really a character index. Please give these locals descriptive names so the UI code reads clearly. What the menu shows and how the maximum warp stone is set must not change.

UpdateUI caches CachedData.instance in a local called `x`. It then uses that local to pick the max stone. A MISSIONLEVEL of 10 or less gives SetMaxStone(10), and anything above 10 passes the level itself. After that it fills the coin, screw and helmet text arrays and the level, plaster, mini-plaster and warp stone labels. The warp stone label shows WARPSTONE over MAXSTONE. Nothing is broken. The problem is that `x` says nothing about what it holds, and it appears on nearly every line of the method.

I'll rename the local to `cache`, a short name that matches CachedData. I'll keep the local rather than write CachedData.instance at each use. That keeps the lines short and fetches the singleton once, as the code does today. I'm leaving the redundant `else if (MISSIONLEVEL > 10)` and the `string.Empty +` concatenation alone as well. Reworking them would change structure, not naming, and this task is only about naming. The boundary at exactly level 10 must still land in the first branch, and it does, because the comparisons stay the same.

The same kind of cleanup applies in PlayerAnimation.Go. There `number` holds CachedData.instance.CHARACTER and indexes `_helmets`, so `character` is the clearer name. Other files probably have similar locals, and I'll check them as I go. The renames are local to each method, so no callers or serialized fields are affected. A test only needs to confirm the behaviour is unchanged. At level 10 and below MAXSTONE should be 10, and above 10 it should equal MISSIONLEVEL. The labels should show the same values, with the warp stone text in "count/max" form.